The GrabPay callback screen still falls back to the web page through the old MainPages.WebPage value. Screens are now opened by a single set of screen keys. This fallback should use that scheme so failed or empty callbacks still reach the external web page screen.

In the GrabPay callback handler, two paths end at the web page screen. One is when the callback carries an error, which is reported to Crashes with "GrabPay callback error". The other is when the callback has no code parameter at all. Both call Navigator.NavigateTo((int)MainPages.WebPage). Other screens are moving their navigation off separate enums like TabType, ViewType, PushPageType and ContentType and onto ScreenKey from Zalvenia.ElreRio.Core. An int cast from MainPages probably no longer lines up with the keys the navigator registers, so the fallback could open the wrong screen or nothing.

I switch both calls to (int)ScreenKey.ExternalPage and add the Zalvenia.ElreRio.Core using, the same way the sibling screens do. Keeping MainPages in sync by hand would leave two numbering schemes that can drift apart. I still need to check that ExternalPage is registered and maps to the web page screen. A test should drive both the error callback and the missing-code callback and assert that the ExternalPage key is requested.